The TDS report for 3CD leaves out property-purchase (26QB) entries when "Include 26QB" is ticked. Statements saved through the Form 26QB screen never appear in the 194IA row or in its interest. The report should pick up those saved statements, so the 3CD summary is complete.

In the MySQL version of the 3CD report, when chkInclude26QB is checked, the interest query reads Interest and DepositDate from TDS_Form26QB. It filters on AssesseeNo and FY, requires a non-empty AckNo, and keeps only rows with Interest above zero. The 26QB entry screen probably saves into the table named `Form 26QB`, so this query and the matching amount-sum queries read a table the statements never reach. That gives zero totals or no rows at all. I'll point the query at `Form 26QB`, backtick-quoted because the name has a space. The parameters, the IfNull and the filters stay as they are. The SQL Server forms need the same rename, using [Form 26QB] there.

Renaming the storage table instead would break whatever already writes to `Form 26QB`. So every reader must move, both the sum queries and the interest queries, in both database variants. A test should save a 26QB statement through frmForm141 with an AckNo and then generate the MySQL report with 26QB included. It should assert that a 194IA row carries the 5000000 payment and the 50000 tax.